The opaque native struct types in this interop file have meaningless names, such as `f` and the nested `PPQSubtitleJob.n.__l3.eu`. That makes call sites like the placement `delete` overload and `DestroyLocalString` hard to read. Give them descriptive names so readers can tell what each type is for.

At present `PPQSubtitleJob` holds a nested namespace chain `n.__l3` that wraps one empty 4-byte struct, `eu`. At the top level, `f` is a 4-byte struct that contains a nested `__clr_placement_new_t` type. Both names say nothing about their role. Their users do say something: `DestroyLocalString` takes a `PPQSubtitleJob.n.__l3.eu*` and frees it as a wide string buffer, and the placement `delete` overload tags itself with `f.__clr_placement_new_t`. So I plan to flatten the `eu` struct directly into `PPQSubtitleJob` as `LocalString`, dropping the pointless `n.__l3` namespaces, and rename `f` to `PlacementScope`.

I keep the `NativeCppClass` attribute and the sequential layout with `Size = 4` unchanged, so memory layout and the pointer cast to `ATL.WideStringBuffer*` behave as before. Every reference has to follow. In Module1 that means the `delete` parameter type and the `DestroyLocalString` signature. I still need to search the rest of the project for other uses of `n.__l3.eu` or a bare `f` that could collide. No behaviour changes, so a clean build is the main check.